Several rough edges in the backend need fixing. Tapping Heat (or Cool) a second time on a thermostat that already runs in that mode switches it to Auto. When a profile slot has no stored shadow profile, or the cloud returns no device list during sync, the code can throw instead of carrying on. And when a property has no coordinates, the geocoded address should become that room's default home location, with the room's identifiers and radius, rather than a bare lookup result. Users should get the mode they tapped, no crashes, and a usable arrival geofence.

In the mode-setting branch, a request for Mode.Heat falls through to the Auto branch whenever the thermostat lists any "Auto" mode and this.mode is not already "auto". The branches before it seem to cover switching into heat. So when the thermostat is already heating, a repeat Heat tap reaches this branch and flips the device to auto. Cool has the same problem. Auto is only meant as a fallback for thermostats that cannot heat or cool on their own. So I add a guard that the supported modes contain no "Heat" (or "Cool") entry, using the same modes.Any(...Contains) idiom as the existing Auto check, so the matching works the same way. A UI test should tap button_set_heat twice and check that the cool tab is still inactive, which shows the mode did not turn into auto.

The two places that call getShadowProfilesForSelectedRoom right after switchProfile index data[0] behind only a Length check. For a slot with no profile, the handler probably returns null, so I add a null check at both sites rather than change what the handler returns. Other callers may depend on its current return value, and that needs a look. The device sync loop also walks ecos directly. If the cloud call returned nothing, that is a NullReferenceException. Treating null as an empty array keeps the intended behaviour: every database device counts as not found and is handled the same way as when the cloud reports no devices. I still need to check that this is the right outcome for a failed fetch and not just an empty one.

In the geocoding path, roomLocation is overwritten with whatever getLatLonFromAddress returns, and that object is what gets inserted. The lookup result probably carries only latitude and longitude. Any SESInfoID, RoomID or Radius already set on roomLocation is lost, so the stored row cannot be found per room and has no usable geofence radius. I keep the existing roomLocation and copy only Latitude and Longitude into it from the result. I insert only when the lookup succeeds, so a failed geocode still writes nothing.

Tests should pin all of this down. For a property whose Lat/Lon are zero and whose address the geocoder resolves, exactly one RoomLocationData row should exist for that SESInfoID and RoomID. Its coordinates should be 37.6872, -97.3301 and its radius Methods.feetToMeters(1000). The wizard test should also exercise writeSetupTemp and displayShadowTemp on an empty slot and expect no crash.